Guarantee tracking has no way to read or save its per-line detail data, such as bank, price list, guarantee type and state, and the delivery, fulfilment and ratification dates, for a given despacho and line number. We need that persisted so guarantee follow-up can be recorded and edited.

The factory hands out a fresh DA object for each area of seguimiento: guarantees, reintegros, and reintegro line data through SeguimientoReintegroDatosDA. Guarantees have only SeguimientoGarantiasDA. Nothing yet covers the per-line detail stored in SeguimientoGarantiasDatos. I'm writing a new DA class for that table. It looks up the first row by Despacho and NRO_LINEA ordered by Id, inserts the key columns, and then runs an update to fill in the rest. If either step fails it returns a negative value. Callers get it through the factory in the same static one-line style as the neighbouring accessors, rather than constructing it directly, so the access pattern stays uniform.

Other code still needs wiring: probably the entity SeguimientoGarantiasDatos and whatever service or UI consumes it, which I need to check. A test should pin down three things. Insert sets obj.Id and returns it. A failed update after insert yields -1. And selectFirstByDespachoNroLinea returns the lowest Id when duplicates exist.